The test fixture that starts the AppFrameHost example in its own AppDomain unloads that domain on dispose whenever the run finished. Under Mono, unloading an AppDomain is not supported, so disposing the fixture there goes wrong instead of just cleaning up the temporary folder. The fixture should stop unloading the example's domain and behave the way the exception tool's test already does, so the suite runs under Mono as well as on .NET Framework.

Right now StartedExample keeps the AppDomain it creates in a field named domain. Dispose calls AppDomain.Unload on it when this.Run.Finished is true. When the run did not finish, the domain is deliberately left loaded, because unloading would wait for the run's thread. Dispose then deletes the temporary directory. Under Mono, AppDomain unloading is not available, so the Unload call in Dispose is the part that breaks. As I recall, the exception tool's test already leaves its domain loaded for this reason, but that is worth a quick look to confirm.

I could guard the Unload call with a runtime check for Mono, but that keeps two teardown paths that have to be kept in sync, and the unfinished-run case already accepts a domain that stays loaded. Never unloading is simpler and matches what the other test does. With that decided, the field is no longer needed. The domain is only referenced to create the ExampleProbe via CreateInstanceFromAndUnwrap, so it can become a local in the constructor. Dispose shrinks to deleting the directory, with a short comment saying why the domain stays loaded.

One edge case: the domain's ApplicationBase is the temporary directory, and Directory.Delete runs while the domain is still alive. Under Mono file locks are probably not a problem, but on Windows loaded assemblies could hold files. Because the unfinished-run path already deletes the directory while its domain is still loaded, I expect this to work, but I'll watch for it. The existing tests that check the run's output stay as they are. What matters is that disposing the fixture completes without error on both runtimes.